Dropped connections and bad data go unnoticed today. If the peer closes a connection cleanly, the receiving side simply stops reading and raises no receive-failure event. A client therefore never relinks after the server goes away, and a server never learns that a client has left. A frame whose length header decodes to a negative number is only logged, and the connection stays open but dead. A send that fails in its callback is logged and then also reported as a success. Peer closes and unprocessable data should count as receive failures, and a failed send should never look successful.

In the receive callback of `SocketConnect`, a catch wraps the processing of incoming bytes. For both `ConnectType.CLIENT` and `ConnectType.SERVER` it only writes an error through `MHDebug.LogError`. After that, the code calls `beginReceive` again only when `_receiveNum > 0`. A zero-byte read, which the comment already calls the peer closing the connection, falls through without doing anything. No flag is set, so the per-connection data never records a failure. As far as the rest of the class can tell, the socket is still healthy. The send callback has a similar gap. When its catch logs a send exception, execution carries on into the client success path below it, so a send that failed can still fire the success event.

The fix for receive is to set the failure flag that already exists on the socket data: `ifClientReceiveFailEvent` for a client, `ifServerReceiveFailEvent` for a server. I set it in the catch, and again in a new branch for a zero-byte read. Reusing those flags means the normal update pass probably raises the registered receive-fail events. For a client with relinking on, that same path probably already drives reconnection, so I add no separate close event or reconnect trigger. That keeps the change small, and it treats a clean close and a broken stream alike, which is what callers want. For send, returning right after the catch is enough to keep the success event from firing on the failure path.

Edge cases need care. A header of four 0xFF bytes followed by one payload byte probably decodes to a negative length. That should land in the catch and now count as a failure, not leave the connection silently wedged. A reset with linger zero is already expected to be a receive failure, and it should stay that way. On the server, a client that simply calls `closeConnect` now shows up as a zero-byte read and raises the server's receive-fail event.

The tests pin these points down. The round-trip test waits for the server to see the client's close before the server itself shuts down. The framing test, now renamed, sends the corrupt header from a raw `TcpClient` after the reset case and waits for a second receive failure. A new test runs a real `TcpListener` against a relinking client. It shuts down the client socket's send side so the next `sendBytes` fails, then asserts that the send-fail event fires and the send-success event does not. It then closes the accepted socket and waits for the connect-success event to fire again, which proves the client relinks after the server closes.

The new test uses `IPAddress`, so the test file needs the `System.Net` import. Each test uses its own port so that runs do not collide.